The combat start animation works the first time it plays, but on any later run it looks broken. At the end of the sequence the canvas group stays faded out, and the swords and the sword glow keep the colors and rotations the tweens left them with. The next combat therefore starts from the wrong state. The animation should look the same every time it plays. Once it finishes, the object should be back in its original visual state.

The animation method builds a DOTween sequence. Some tweens use `.From()` on position, alpha and other values. Others act on `group.alpha`, on the colors of `rightSword`, `leftSword` and `swordGlow`, and probably on their rotations through the eulerAngles. When the sequence completes, the `OnComplete` callback only deactivates the game object and calls `callback()`. Nothing puts those properties back. The group fade probably ends near zero alpha, and the sword and glow tweens leave their end colors and angles in place. When the object is activated again and the method runs, the getters in the tweens read those leftover values. The tweens then start or end in the wrong place, and the canvas may stay invisible.

My fix is to read each affected value into a local before its tween is built: the group alpha, both sword colors and eulerAngles, and the glow color and eulerAngles. In `OnComplete`, before `SetActive(false)`, I assign them back. I could rewind the sequence or use `SetAutoKill(false)`, but restoring values by hand is explicit, and it does not depend on how `.From()` tweens behave on rewind. The values have to be captured before the tweens are created, because `.From()` changes the target right away. A test should play the animation twice and check that the alpha, colors and angles are the same at the start of both runs. It should also check that they match their starting values after the sequence completes.